Several CALNEDOR test classes each keep their own private copy of the same test helpers: one that calls a main-window menu handler and one that reads a private field. These copies should live in one shared place, so that a fix or change to them only happens once.

Right now ReportJobsTests, DeviceJobsTests and two other test classes each define a private Click(FormMainFrame, string). It looks up the non-public handler method on FormMainFrame by reflection and invokes it with the main form as sender and EventArgs.Empty. They each also define a private Get<T> that only forwards to CalnedorLiveForms.Get<T>. One class differs: its Click goes through its own Invoke helper, but it does the same thing. The forwarders add nothing. The duplicated Click can drift apart between classes.

I'll make Click a public static on CalnedorLiveForms, beside Get<T>. It has to write System.EventArgs.Empty in full, because I can't be sure that file has a using for System. Each test file then adds a using static for CalnedorLiveForms and drops its private copies. The calls to Click and Get stay the same, so test bodies need no edits. In the class that has its own Invoke, that Invoke stays, since it is used for other private methods. I still need to check that nothing else in these files has a name that clashes with the imported members. No new test is needed. The existing tests passing unchanged is the check.